The ElveTra forms, frmITR6U_24 among them, should build without depending on the GalreRen assemblies. Each form should also open with every state field in a known empty state. Today the forms still refer to GalreRen and carry leftovers that get in the way of a clean build.

frmITR6U_24 currently imports GalreRen and is marked with the VB DesignerGenerated attribute. Its public parameterless constructor resets every state field before load, for example keeping the loaded flag false so change handlers skip work while controls fill. The sibling forms frmITR5U_25, frmITR6_25 and frmITR3_26 get the same cleanup, dropping the GalreRen imports and the attribute. A parameterless constructor probably also lives in another partial part of this form. I still need to confirm that, because two such constructors would clash. So I turn this body into a private initialiser instead of deleting it, which keeps the reset logic and its comments. That other constructor must then call it before load, or the string fields start out null.

I also remove the shared field i. As the comment says, nested or overlapping loops that use it overwrite each other's position. Every method that used i now needs its own local loop variable, and I have to check each use. j stays a field for now. A test should construct the form and check that the state strings are empty and the loaded flag is false. It should also run a routine with nested loops and confirm the outer loop covers all its rows.